Importing accounting entries crashes when an entry has no general account number: the due-date check throws on the null key. Separately, analytic-key hashing disagrees with case-insensitive equality. Entries without an account should simply be skipped at this check, and analytic lookups should work regardless of letter case.

In the due-date validation loop, each entry's ec.NumCompte is passed straight to dicoComptesGenerauxDB.TryGetValue. A dictionary throws on a null key rather than returning false, so an entry with no account number aborts the whole run instead of being skipped. The nearby comment already says accounts missing from the dictionary are skipped here because an earlier account check rejected them. I'll guard with a null test before the lookup so a null account is treated like an unknown one. Whether that earlier check actually reports null accounts still needs a look.

For the analytic key, GetHashCode hashes NumCompteAnalytique with the default, case-sensitive string hash. Probably Equals compares case-insensitively, which would let two equal keys land in different buckets. I'll switch to StringComparer.InvariantCultureIgnoreCase for the hash, keeping 0 for null, and confirm Equals uses the same comparer. Tests should cover an entry with a null account and two keys that differ only in case.